The avatar shop's wardrobe tab fills its grid through a loop-local variable named gameObject. That name probably hides the inherited gameObject property of the behaviour and reads as a Unity object. I want that confusion gone, with the grid showing exactly the same complements as before.

Today GoToGrid asks the account for the user's objects of type avatarcomplement3. For each one it looks up the BackendGameObjectInfo in idInfo by entityObject.Id, stores it in a local named gameObject and adds that local to gameObjects; after the loop it calls ComplementsGrid.Show. If AvatarShopITabsCheck is a Unity behaviour, as is likely, that local shadows the component's own gameObject property. A reader could easily mistake which object is meant.

The local is used only once, so I'll pass idInfo[entityObject.Id] straight to gameObjects.Add rather than rename it. The tab behaviour is different: there the lookup feeds two GetExtraData calls, so a rename to complement fits better. The cart behaviour gets the same inlining. The lookup and the list order don't change, and neither does what the indexer does with an unknown id. A test should check that ComplementsGrid.Show gets the same entries, in the same order, for the user's owned complements.